The component removal routines leave files behind in the mounted Windows image. When a font such as Gabriola, Gadugi, Gautami or upcf is removed, or its winsxs manifests are cleaned up, some matching files under Windows\Fonts and Windows\winsxs\Manifests are not deleted. Ownership and permissions on them are changed, but the file stays. This happens when the file lacks the archive attribute. Every file the search matches should be deleted, whatever its attributes. Otherwise the image keeps orphaned fonts and manifests after the matching registry entries have been removed.

Each removal step builds a cmd.exe command line in Remove_Process.StartInfo.Arguments. A FOR /F loop runs WHERE /r over WR8_MountFolder plus folder_Removed, using a *component_Removed* pattern. For each match it runs SetACL twice, once to make the Administrators SID (S-1-5-32-544) the owner and once to grant it full access. It then runs DEL /F /Q /A:A on the path. The pattern repeats for the font files in Windows\Fonts and for the manifests in Windows\winsxs\Manifests, for upcf, Gabriola, Gadugi and Gautami. The registry cleanup sits beside it.

The cause is the /A:A switch. DEL uses it as a filter and selects only files that have the archive attribute set. The comment above the first command already says so. Files in a serviced or captured image often have that bit cleared, and some also carry system or hidden. The loop finds those files and changes their ACLs, but DEL skips them. /Q only turns off confirmation prompts and does not hide this. The registry values such as "Gabriola (TrueType)" and the SideBySide Winners entries still get removed. The image ends up with files on disk that nothing references.

I want DEL to take every file WHERE hands it. Dropping /A entirely looks tempting, but plain DEL skips hidden and system files, which is the same problem with a different attribute. /A:-A would flip the filter and miss archived files. /A with no attribute letters selects files whatever their attributes, and /F already covers read-only files. So the change is simply /A:A to /A in every one of these command strings. I also rewrite the comment so it no longer describes the archive-only filter. The fix is deliberately small: the WHERE pattern, the SetACL calls and the overall command shape stay as they are.

There are edge cases to think through. Because /A no longer filters, DEL deletes exactly what WHERE returns. The wildcard matches the component text anywhere in the name, so the breadth of the pattern now decides everything. A short string like "upcf" could hit unrelated files, and that deserves a look, although the pattern itself is unchanged. Whether WHERE lists hidden or system files at all still needs a look. If it doesn't, some files never reach DEL in the first place. Paths with spaces are still quoted as "%X", and tokens=* with a space as the only delimiter keeps them whole.

The same command string appears across many removal routines, not only in this file. Other places include the Wordpad shortcut and manifests, the beep driver under Windows\System32\Drivers, and the SysWOW64 Flash Player files. Some of these use verbatim strings with doubled quotes, so each one has to be edited in its own syntax. Some of those files carry their own comments about /A:A, which need updating too. I should search the whole project for "/A:A" so no copy is left behind.

For testing, I would mount an image and pick a font, say Gabriola. I would clear the archive attribute on its .ttf and on a matching manifest, and mark another matching file as system and hidden. After the removal routine runs, all of them should be gone from Windows\Fonts and Windows\winsxs\Manifests. A file with the archive bit set should still be removed, as before. Files outside the pattern must survive. The test should also confirm that the registry values are removed as before, since that part is not changing.